Several map actions misbehave when cities and armies share numeric IDs or when orders change mid-flow. Tapping a second city while sending troops silently switches the source city. An out-of-range tap leaves the previously offered attack or garrison order clickable. Armor is ignored when a city's defenders are counted, so a city held only by armor always falls. Garrisoning can hide the city instead of the army when both carry the same number. The map tests should tell cities from armies and drive the troop sliders the way the real UI does.

Today the test helper's tap takes a bare name and mouses up on the first OnMouseUp handler found on an active object with that name or beneath it. Cities and armies are both named by number, so "tap 61" or "tap 60" can hit either one. To make the tests say what they mean, tap will take a kind and an ID: city, army or land. It then picks the component of the matching handler type (EvenBuild, EvenArmy or EvenMapLand) whose parent is named with that ID. Every call in these tests and in the turn tests moves to the new form.

Several game bugs show up once the tests are precise. EvenBuild sets GOR.iSelectCityID on every city click before it looks at the map mode. In mode 1, where an army is being deployed, the click is otherwise ignored, yet the source city has already been overwritten. I will set the ID only in modes 0 and 2 and leave mode 1 alone. The deploy test then taps city 60 in the middle of a deployment from Vienna and checks that the army still leaves from city 59. The out-of-range branches in EvenArmy and EvenBuild hide btn_actEditDBlclickTrue. The button that actually carries an offered attack or garrison order is btn_actEditClickTrue, so that is the one they should hide. The war test first offers an order on Belgrade, then taps something out of range, once army 8 and once city 55. Each time it asserts the "Out of range." message and that the click button is gone.

In GUIArmyAct the defender total adds Army, Forces and Navy but leaves out Armor. The capture check uses the same three-part sum. As a result, a city defended only by armor counts as empty and always falls. Armor should be counted in both places. The loss formula is otherwise the same, and an all-zero garrison still falls because a loss of 1 is at least 0. The test puts a million armor on Belgrade with every other branch at zero and checks that army 3 does not take it.

The sliders were being driven through test-only commands that called CityArmyMoveSliderNumber and SupMoney_Slider by hand. That hides whether the real value-changed path works. I will register those handlers as onValueChanged listeners in the scene setup and drop the explicit commands. Setting the slider value then fires the handler the way a player's drag would. The troop label should start at "0" to match the slider. The deploy test reopens Vienna's panel after sending troops and expects "Choose how many troops to send." again, which shows the count starts fresh.

For garrisoning, the worry is that the code hides the map object by number and could catch the city of the same ID. I am inferring that from the symptom and still need to check exactly where the hiding happens. To test it, army 2 is renumbered to 60 so it collides with Budapest. Army 3 is freed and Belgrade gets the armor-only garrison. Then the scene restarts. After army 60 garrisons Vienna, exactly one active object named 60 must remain, and tapping city 60 must still show Budapest. Because this needs a reloaded scene, the garrison step moves after the air-force fight.

Edge cases: tap with no ID picks the first handler of that kind. An unknown kind throws with the usage text. A missing target throws with the kind and ID it was looking for. The Deploy helper drops the separate slider command, since the listener now covers it.